The Scenes helper class exposes more than it should. The merchandise key table and the routine that dresses a fixture character are public, so any code can read the key list, and could change its elements, or dress a character outside the class's own setup flow. Both are internal details. Narrow the class's public surface so that only intended entry points stay reachable from outside.

Right now `merchKeys` is a public static readonly string array. It sits beside `skinColours` and `shirtPatterns`, which are already private. `readonly` only stops the field from being reassigned. The array's contents can still be changed by any caller, so making it public hands out a mutable shared table. `dress(FixtureCharacterShow)` is public too, although it just fills `faceNames`, `faceSprites`, `shirtNames` and similar fields from those same private tables. It reads like a step inside the class's own character setup, not an API. I'll make both private to match their neighbours. That is simpler than wrapping the array in a read-only collection or returning a copy, which only matter if outside code truly needs the keys.

The risk is callers outside this class. Before I change this I need to search the project for every use of `Scenes.merchKeys` and `Scenes.dress`. Any hit would break the build and would need either a new public entry point or a change at that call site. The same goes for reflection or string-based lookups of these members. If the search finds none, behaviour does not change. A compile of the whole project is the main check, and existing scene-setup tests should still pass unchanged.